When a user denies the camera permission, the barcode scanner never hears about it, so its pending permission request stays unresolved and scanning can hang. The scanner should be notified of every camera permission result, granted or denied, so it can finish either way.

In the activity's OnRequestPermissionsResult, after passing the result to AndroidPlatform, I loop over the permissions and forward to PermissionsHandler only when the entry is the camera permission and its grant result is Permission.Granted. A denial is dropped, so whatever PermissionsHandler is waiting on never completes. The fix is to drop the grant check and forward whenever the permission is Camera, letting PermissionsHandler read grantResults itself and settle its request as granted or denied. I would rather do that than add a separate denial path here, because the handler already receives the full arrays. One thing to confirm in PermissionsHandler is that it handles a denied result cleanly and does not assume a grant.

The loop still forwards once per matching camera entry, and an empty permissions array forwards nothing. The existing test needs renaming, and its expectations should change so that an empty call forwards zero times, a denied camera result forwards once, and a granted one brings the total to two.